The battle code names its damage values confusingly. In the player-attack and enemy-attack steps, the local holding the damage just dealt is called `pooldamage`. In `GetEnemyDamage`, the random percentage rolled for each element is called `poolDamage`, sitting right next to the real `damage` total. Anyone reading it has to work out that one "pool" is a final damage figure and the other is a percentage roll. Please rename these so each name says what the value is. Battle behaviour, messages and the amounts sent to the stage manager must not change.

Today the player-attack branch computes `pooldamage` as `(GetEnemyDamage(gameCore) * magicLevel) / 100`. It subtracts that from `enemy.hitPoint`, clamps the result to 0, prints it in the attack message and passes it to `gameCore.stageManager.OnEvent(StageEvent.SetDamage, ...)`. The enemy-attack branch at step 4 does much the same: it takes `GetPlayerDamage(gameCore)` into `pooldamage`, subtracts it from `player.hitPoint`, clamps, and prints it. Inside `GetEnemyDamage`, `poolDamage` is the value from `gameCore.random.Next(low, high)` taken from `enemy.damage`'s pairs. The comment beside it already calls it a percentage of the element's strength, and it scales `player.attack[i]` into the running `damage` total.

The trouble is only in the names. The same word "pool" is used for two different kinds of quantity: an absolute amount of hit points in the battle steps, and a per-element percentage in the helper. It is unclear what "pool" is meant to mean, and the near-identical spellings invite mixing them up.

I'll rename the battle-step locals to `damage`, since that is exactly what they hold. This doesn't collide with anything in those blocks; each is declared inside its own `else if` body. In `GetEnemyDamage`, the name `damage` is already taken by the accumulator, so the rolled value becomes `damageRate`. That matches the existing comment describing it as a percentage applied to attack. I'm keeping it declared at method scope next to `damage`, initialised to 0, rather than moving it into the loop. This keeps the change purely a rename.

There are no new edge cases, because the arithmetic is untouched. Integer multiply-before-divide still keeps the percentage. `Random.Next`'s exclusive upper bound still applies. The clamps to 0 that `BattleFinish`, `EnemyDeadCheck` and `PlayerDeadCheck` rely on stay as they are. Every use of the old names has to be switched. In the player-attack block that means the hit-point subtraction, the message built with `ToString()`, and the `SetDamage` event argument. In the enemy-attack block it means the subtraction and the message concatenation. In the helper it means the `random.Next` assignment and the multiplication. Missing one would be a compile error rather than a silent bug, so the compiler will catch it. It's probably worth a quick search to make sure nothing else in the file refers to these locals.

A test should pin down behaviour that must not drift. With a seeded `gameCore.random`, known `player.attack` values, `enemy.damage` pairs and `magicLevel`, the enemy's hit points should drop by the expected amount and the `SetDamage` event should carry that same value. A check with equal low and high bounds fixes the roll to the low value. The comment's example, base 840 at `magicLevel` 125 giving 1050, is a good fixed case. A case where the damage exceeds the remaining hit points should confirm the clamp to 0 still holds.